After loading an SDTEntradaImpresionDelSocio from XML, the instance does not keep the null state of its Encabezado and Datosrepimpresa members. A member the XML left unset can look set afterwards. FromXml should reproduce the deserialized object's values and null flags exactly.

Right now FromXml deserializes into a temporary object and then assigns gxTpr_Encabezado and gxTpr_Datosrepimpresa through the property setters. The setters probably reset the matching _N null flags as a side effect, so the deserialized object's null state is lost. I will assign the backing fields gxTv_SdtSDTEntradaImpresionDelSocio_Encabezado and _Datosrepimpresa directly, along with their _N flags. That bypasses any setter logic and mirrors the parsed object as it is. The existing comment still holds: both parts are taken by reference, so this instance shares them with the temporary object.

The other SDTs' FromXml methods need the same move to direct field assignment. SDTImpresionDelSocioRetorno also copies its _N flags, and its doc comment should say so. Whether the remaining SDTs have null flags that need copying still needs a look. A test should load XML that omits one member and check that its null flag matches the deserialized object's, then do the same with both members present.